When the system settings are migrated, every error in UpdateSystemSetting is swallowed without a word. Statements that already ran stay applied, and the later tables are quietly left unchanged, so users believe the migration succeeded. One common cause is an empty ValidityPeriodCard. It should be treated as "no date" and should not break the step. Any real failure should reach MigrateTCMSv2 so it can be shown.

Right now UpdateSystemSetting wraps all of its work in a try whose catch block is empty. Any exception stops the method partway and disappears. A frequent trigger is the ValidityPeriodCard column. When its value is DBNull, Convert.ToDateTime throws, so a missing card validity date silently cancels every update after it. A year of 1899 is already treated as "no date" and writes an empty PanelCardDate. An empty value means the same thing, so I'll put a Convert.IsDBNull check ahead of that comparison. The short-circuit keeps ToDateTime from ever running on DBNull. I'd guard that one known case rather than wrap each field in its own try.

For the empty catch, I'll rethrow with a bare throw so the stack trace survives, and let MigrateTCMSv2, which per the updated comment shows the failure, report it. Statements that already ran still stay applied, because this doesn't add a transaction. I'll update the header comment to say that. MigrateTCMSv2's handling still needs a look to confirm it really displays the error. Tests should check that a DBNull ValidityPeriodCard produces an empty PanelCardDate, and that a forced failure reaches the caller.